The tests' fake-machine helper leaves registry debris behind. When it writes a nested key, it only records that key for cleanup, so parent keys it had to create along the way stay after the test. A hard-coded sweep handles just the CyveLia roots under the current user. Keys the program under test creates itself are not cleaned up at all. Upcoming tests need a machine with the Office Lite Excel Add-in installed next to the Workstation. They must leave no leftover state that changes later tests. A timed-out run should also report which screen it was stuck on.

Today `SetValues` checks whether the full key exists. If it does not, it records that key in `createdKeys`, then calls `CreateSubKey`, which also creates any missing parents. `Dispose` deletes the recorded keys in reverse order. So a path like `SOFTWARE\CyveLiaExcelAddin\Setup` leaves `SOFTWARE\CyveLiaExcelAddin` behind. The existing workaround in `Dispose` only looks at `SOFTWARE\CyveLia` and `SOFTWARE\Wow6432Node\CyveLia` under `Registry.CurrentUser`, and only removes them when they have no subkeys. That would not cover an Excel add-in root, or anything under `LocalMachine`.

Adding more names to that sweep would keep going stale. The better fix is to record the right key from the start. For each path I walk its prefixes from the shortest one and take the first prefix that `OpenSubKey` cannot open. That is the topmost key the test or program will create, and `DeleteSubKeyTree` on it removes everything below it. If the whole path already exists, nothing is recorded, so keys that were there before the test are never touched. Once this works, the CyveLia sweep in `Dispose` is no longer needed and goes away. I am putting the logic in a public `Track(hive, params string[] keys)`, and `SetValues` calls it. Tests can then also register keys the program itself will write, before the run. Two tracked keys may share the same missing parent. Deleting it a second time is harmless because `throwOnMissing` is false, and the reverse order still deletes deeper entries first.

For the Office Lite scenario, `InstallOfficeLite` writes an `MSI_PROD_CODE` under `LocalMachine\SOFTWARE\CyveLiaExcelAddin\Setup`. It also writes the app, cache, logs and user-data directories under `CurrentUser\SOFTWARE\CyveLiaExcelAddin\File Locations`, with the folders placed under `Root/OfficeLite` so `Directory.Delete(Root, true)` removes them. It returns that folder so tests can use it. Writing to `LocalMachine` needs the test environment to allow it. That probably holds where these tests run, but it is worth a check.

The Excel add-in check keeps a static `CheckExcelAddin.bothWorkstationAndOfficeLiteInstalled` flag in `GartaTix.Application`. Once a test with Office Lite sets it, it would leak into every later test in the same process. `Dispose` has to reset it to false, which needs the extra using. Separately, `WaitForFinish` only says "run did not finish". Adding `run.CurrentRunViewModel` to the message shows which screen the run was stuck on, which helps with the new screen-driven tests.

Tests should pin down three things. After a machine with `InstallOfficeLite` is disposed, no `CyveLiaExcelAddin` key remains under either hive. A following test starts with the static flag false. The advanced run with Office Lite installed still shows the incompatibility info for "Fix Excel Add-Ins" while other actions run normally.